In the knob control, the drag handler keeps the computed rotation in a private field named just "t". That name gives no hint that it holds the knob's angle, so anyone reading or tuning the drag code has to work it out. Give the field a descriptive name. Drag behaviour must stay the same.

Right now OnMouseDrag sets the field t to firstPos minus the sum of the mouse's y and x, times speed (1.3). It then clamps that value between MinAngle and MaxAngle and writes it as the handle's local Z euler angle. The comment above already calls this value "the angle", so naming the field angle makes the code match its own description. This is the same cleanup as the dAssigned and Transform1 renames in the anchor classes, which get names that say what they hold.

The field is private, so the rename stays inside this class. I only need to update the assignment and the clamp call, and check that nothing else in the class still refers to t. Nothing changes at runtime: the formula, the clamp bounds and the handle update are untouched. A test would only need to confirm that a given drag still gives the same clamped Z rotation as before.